Two bugs in the wait-list and diagnosis screen need fixing. Pressing Enter on the wait-list grid with no row selected throws, because the handler assumes a selected row exists. It should simply do nothing. Also, when adding a diagnosis without a row number, the new number can collide with an existing one after gaps (rows 1, 2, 4 yield 4) and silently overwrite it. New rows must always get an unused number.

Today bDataGridWaitList_KeyDown reacts to Enter by reading SelectedRows[0] and then calling the click handler with that row's index. Nothing checks that a row is selected, so pressing Enter on an empty grid or one with no selection throws. The fix is a guard on SelectedRows.Count being above zero, combined into the existing Enter condition so the handler stays a no-op otherwise. I'm not falling back to CurrentRow, because the method's contract is "act on the selected row". The doc comment also needs to say it does nothing without a selection.

For the diagnosis row number, the code uses TranDiagObj.Count + 1 when bTxtDiagRowNo is empty. That assumes row numbers are contiguous. After a deletion leaves gaps, the result can equal an existing ROWNO and overwrite it. I'll scan TranDiagObj for the highest ROWNO, seeded with Count, and add one. That gives max(Count, highest ROWNO) + 1, which can't collide. It also still returns 1 for an empty list.

ROWNO goes through Convert.ToInt32, so a non-numeric value would throw. That probably needs a look at how ROWNO is populated. Tests should cover rows 1, 2, 4 giving 5, an empty list giving 1, and Enter with no selection not throwing.